When drawing a net fails partway (the IN block, the OUT block or the link draw returns 0), the method returns early and leaves the current document locked. Later operations on the drawing can then be blocked. Every failure exit should release the document lock, the same way a normal completion should.

The method draws the net in stages: `IN.Draw`, then `OUT.Draw`, then `link.Draw`, each onto the layer named from `CdNetManager.LAYER_NET_PREFIX` plus `nome`. After each stage it checks for `ret == 0` and returns 0. Somewhere before these calls the current document is locked, probably through `iGenUtils.LockCurDoc(true)` or something similar that still needs a look. None of the three failure returns unlocks it. An existing comment on the first one even notes that it leaves the document locked.

The simplest fix matching the code's style is to call `iGenUtils.LockCurDoc(false)` before each `return 0` and drop the comment. A try/finally would cover exceptions too, but it would change how the success path unlocks. I would need to check where and whether that path already releases the lock before restructuring, so I'm keeping this targeted. A test should force each of the three draws to fail and assert that the document ends up unlocked.